The grid right-click menu builder in this stock report form names its menu items item1, item2 and item3. The third variable is then reused for the delete-row, insert-before and insert-after entries. The names say nothing about what each entry does, which makes the handler hard to read and easy to wire up wrongly when someone adds or reorders entries. Sibling bill forms have the same problem and are being tidied in the same pass. The variables should have descriptive names. The menu's entries, their order, group breaks, tags and click handlers must stay exactly as they are.

DoMainGridPopopMenuLoading builds the context menu in a fixed sequence. It creates "整列清空" wired to DoClearColumn, then "引入账面数" wired to DoInQtyColumn. Next comes "删除一行" with BeginGroup set, wired to DoDeleteOneRow. Last come "前插一行" and "后插一行", tagged TBillPopupItem.InsertUp and InsertDown and wired to DoAddOneRowUp and DoAddOneRowDown. The only problem is readability. item1 and item2 are opaque, and item3 is recycled across three unrelated entries, so its name fits none of them.

I'll give the two single-use items names drawn from their purpose, clearColumnItem and inQtyItem. For the three row-editing entries I'll keep one reusable variable and call it menuItem. Another form in this pass reuses a variable named menuItem in the same way. I could give each row entry its own variable, as the sale bill form does. Here, though, the recycled variable is what the code already does, and a neutral name keeps the method short without losing clarity. Every property assignment stays the same, and so does every Add call and its order. That matters because the order sets the visual layout, and BeginGroup on the delete entry inserts the separator.

The variables are locals, so renaming them touches nothing outside this method. The handlers DoAddOneRowUp and the rest keep their names. The one subtle risk with the reused variable is assigning a property after `new` but before the wrong Add, so I'll check that each block creates its item, sets it and adds it before the next block begins. No behaviour changes. If there is a UI-level test, it should pin down the entry count, their order, which entry starts a group, the tags on the two insert entries, and that each click reaches the same handler as before.